After the last field is filled and the results window opens, the "roll the dice" button turns back on. Players can keep rolling a game that is already over. Once the game has ended, the button should stay disabled so the final scores cannot be disturbed.

This file has a turn-reset routine that rebuilds PBXA_DicesBecher with PBX_Null in slot 0 and the six dice in slots 1 to 6. It then sets BTN_würfeln.Enabled to true every time, updates the player info, and may hand the turn to the computer. The trouble comes when the final field is written. GameLoop probably opens the Gewonnwn results window first and then comes back through this reset, which turns the button back on. The test for the classic game asserts that BTN_würfeln is disabled after the results show.

I will base the button state on whether Gewonnen is still null. That reference probably holds the results window, so this avoids adding another flag, and the other game variant gets the same one-line fix. Normal turns still enable the button, because Gewonnen stays null until the end. A test should play a full game and then check that the button stays disabled.